When the geometry header is rebuilt, the type image often comes up blank even though the geometry has one. After showing a geometry without an image, the header image stays hidden for later ones. Each geometry with an image should reliably show it, and the old form should be cleaned up before the new one is displayed.

Right now the code saves geometry.TypeImage into a fresh MemoryStream and hands that stream to bi2.StreamSource before calling EndInit. Saving leaves the stream position at the end, so the BitmapImage probably reads nothing and decodes an empty image. Rewinding the stream to position 0 before assigning it fixes that, and it is simpler than copying the bytes into a new stream. The other problem is visibility. The else branch collapses Template.headerImage when there is no image, but the image branch never sets it back, so a later geometry with an image stays hidden. I'll set Visibility to Visible in the image branch so both branches fully decide the state.

Before ScrollViewer.Content gets the new form, I'll call DisposeForm() so the previous form is released instead of left behind. I still need to check what DisposeForm does and that it doesn't touch the new form. Tests should show a geometry with an image after one without and expect the image to be visible and non-empty.